When the flag animator on a decoration (or a Rally spell's flag) loads its flag more than once, each load creates a new plane and the earlier ones stay in the scene. Flags pile up on top of each other. Only the latest flag should remain.

Today the load path builds the texture, assigns it to the renderer's material, and then always calls GameObject.CreatePrimitive(PrimitiveType.Plane) for the flag. Each plane gets its own new Material copied from UnitsSettings' DefaultMaterial. Nothing keeps a reference to the plane, so a second load cannot find the first one and both stay. The Rally spell prefab now gets an Animator so its flag waves, which probably makes repeated loads more common.

My fix is to keep the plane in a private _flagObject field. Before creating a new plane I destroy the old one if the field is set, then store the new one. This is simpler than trying to reuse the old plane, and the new material and texture setup stays the same for each load. Object.Destroy is deferred, so for one frame both planes may exist, which is harmless. Each new plane still gets a fresh material, so destroying a plane probably leaves that material behind; that still needs a look. A test should load the flag twice and check that exactly one flag plane is left under the animator.